In RollObject, the field that holds the object's accumulated rotation is named `tmp`. That name suggests a throwaway scratch value, but the field is state that persists between frames. I want it renamed to say what it holds so the rolling logic reads clearly, with no change in behaviour.

RollObject captures `transform.localRotation.eulerAngles` in OnEnable and stores it in `tmp`. While `roll` is true, Update adds `Time.deltaTime * speedRoll` to its z component each frame and writes `Quaternion.Euler(tmp)` back to `mTransform.localRotation`. So `tmp` is not temporary. It is the running Euler angles of the object, and it has to survive across frames so the roll accumulates instead of being re-read from the quaternion each time. Calling it `angles` fits that role.

This is a pure rename of a private field, so the behaviour stays identical. The OnEnable capture and the z-axis increment are unchanged. The field is private, so other classes probably cannot reference it, though a quick project search is cheap and worth doing. Nothing new needs testing. An existing check that the z angle grows by about speedRoll times elapsed time should still pass.